The lord detail text and the building defense detail text are built from master text ids written as bare numeric literals, such as 10001000, 10000100, 10000200, 10000300, 10000000, 10000400 and 15000000. Nothing in the call sites says which text range each number belongs to. The same bases are repeated across screens, so a renumbered range would have to be tracked down by hand in every file. The text bases should be referenced by name, in one shared place, and every caller should use that name. What is displayed must not change.

Right now the lord detail code builds its display strings by adding a master field value to a hard-coded base and passing the sum to MasterText.GetText. Type uses 10001000 plus TypeSpecific. Priority target uses 10000100 plus PriorityTarget. Attack target uses 10000000 plus AttackTarget. Layer uses 10000400 plus Layer. Attack area picks 10000200 or 10000201, attack range picks 10000300 or 10000301, and the speed label is 15000000. The building defense detail code repeats several of these same numbers. The code isn't wrong. The issue is that the meaning of each range lives only in the reader's head, and the duplicated literals can drift apart.

I plan to put named bases on MasterText next to GetText, since that is where the text ids belong: LORD_TYPE_REF_NUM, PRIORITY_TARGET_REF_NUM, DAMAGE_TYPE_REF_NUM, ATTACK_TYPE_REF_NUM, ATTACK_TARGET_REF_NUM, MOVE_TYPE_REF_NUM and DISPLAY_SPEED. Each one must hold exactly the value of the literal it replaces. I am only naming the base of each range, so the second choices 10000201 and 10000301 stay as literals for now. I also keep the (uint) casts and the base-plus-field arithmetic as they are. The speed text still divides MoveSpeed by 10 with integer division.

Every file that uses these literals needs the same swap, including the building defense detail. Other callers probably exist, and a project-wide search should find them. A test should check that each constant equals its old literal. It should also confirm that the lord and building detail strings are unchanged for some sample field values.